In the code generator that emits Spring `restClient` calls, the array of HTTP methods named `httpMethodsWithBody` actually holds the methods that have no shorthand body support (get, delete, head, options). The name says the opposite of what it holds and misleads readers. Rename it so it matches, with no change in behaviour.

The generator writes `restClient.method(HttpMethod.X)` instead of the shorthand call when the path item has a `RequestBody` and the method is in this array. The array holds get, delete, head and options, which are exactly the verbs whose shorthand builders don't normally take a body. So the fallback is right, but the name `httpMethodsWithBody` suggests these are the methods that carry a body. Anyone reading the condition would think it inverted and might "fix" it the wrong way.

I'll rename the local to `bodilessHttpMethods`, which matches its contents. I won't change the list or the condition. It is a local, so the only use to update is the `if` just below. Generated output should stay byte-for-byte the same. The existing generation tests, for example a GET with a request body that produces `restClient.method(...HttpMethod.GET)`, should still pass untouched.